The AutoBind attribute still stores a path, range, init state and optional flag, and still offers an in-prefab bind range that is no longer wanted. It should become a plain marker that carries no data, while existing constructor calls keep compiling.

Today each AutoBindAttribute constructor copies its arguments into public getters: Path, Range, State and Optional. BindRange has InPrefab as its first member, so it is the implicit default Range when only a path is given. The goal is for the attribute to carry no data and for the prefab range to go away. I keep all three constructor signatures so annotated fields still compile. I empty their bodies and delete the four properties rather than leave them unset, because getters that silently return null or defaults would mislead any reader.

Removing InPrefab shifts InProject to underlying value 0. Any stored or cast integer values of BindRange therefore change meaning. Any use of BindRange.InPrefab stops compiling. Any reflection or editor code that reads Path, Range, State or Optional also breaks. I need to search the project for these and update them. A test should confirm that all three constructors still accept their arguments and that BindRange contains only InProject.